The client offers no way to reach an open map window through the game instance, so other parts of the client cannot find the map display they should work with. While a map window (minimap or magic map) is hooked to a game, the game should point to it, and it should stop pointing to it once that window is unhooked.

Right now the magic map window's HookGameInstance only subscribes to ServerToClient.MagicMap, and UnhookGameInstance only unsubscribes. Nothing tells the GameInstance which window is showing the map, so code that wants a map window has nothing to look up. I plan to give GameInstance a MapWindow reference that each map window fills in on hook and clears on unhook, doing the same in the magic map window and in GameWindowMiniMap so both behave alike.

Several map windows can be hooked at once, so I only claim MapWindow when it is null. That way a later window does not steal the slot from one already registered. On unhook I clear it only if it still equals this, so a window that never held the slot cannot clear another window's registration. The magic map class probably needs to fit whatever type MapWindow has, and that still needs a look. Tests should check four things: the first hook sets MapWindow, a second hook leaves it unchanged, unhooking the non-owner keeps it, and unhooking the owner sets it to null.